The on-screen boomerang switch button does nothing while a thrown boomerang is still in flight or while coins are being banked, so players must wait before picking their next boomerang. The button should work at those times too, still only when boomerangs remain.

In the OnGUI handler, the switch button at ScreenWidth/5.82 − 35 fires only if several conditions hold. Tutorials must be off, no achievement may be showing, and BoomerangType.boomerangCount must be above zero. On top of that, BoomerangControl.isMoving and CoinBank.isBanking must both be false. Those last two are what block the switch during flight and banking. I want to drop just those two and keep the other checks, so the button stays dead during tutorials, while an achievement is shown, and once the count runs out.

The risk is that GUIBoomerang.changeBoom(false, true) now runs while a boomerang is moving or banking is under way. I still need to check that it only changes the next boomerang and leaves the one in flight and the banking state alone. The sound effect will also play at those times. A test should throw, press the switch button mid-flight, and confirm the next boomerang type changes while the current throw finishes normally. It should also confirm the button still does nothing with zero boomerangs left.